The password reminder activation page keeps its confirm button in a field called registerButton, even though the page registers nothing. The button only submits the reminder code ("potwierdź"). The misleading name makes the page harder to read and maintain. The field should be named for what the button actually does.

In PasswordReminderActivationPage, a ButtonView labelled "potwierdź" is stored in a field named registerButton. The same field is used when the button is added to columnStackLayout and when its Clicked handler is wired. That handler runs checkFields and then sendRequest. The name was probably copied from a registration page. Here it suggests account creation, not confirming a reminder code. I'll rename it submitButton, which describes the action without tying it to the label text. The ActivationPage has the same leftover name, and there it fits better as activateButton.

This is a rename only. The label, the layout order, the 5-high spacer and the handler logic all stay the same. The field is private, so the rename only touches this class. Everything is checked at compile time, so a successful build is the real test. A quick manual check should confirm that tapping the button still validates the fields and sends the request.